Reshooting a single frame fails when the studio uses the crane. With the crane, one camera covers every row by moving vertically, but the reshoot insists that the number of connected cameras equals the number of rows. So a crane setup with more than one row always errors with "Connected cameras count does not correspond with vertical images count for multicam reshoot". Reshoot should work with the crane: it should replace the chosen frame only in the row it belongs to, at its original turntable and crane positions, and leave the other rows untouched.

Right now the reshoot process checks that `cameras.Length` equals `_imageToReshoot.PhotoSet.Rows.Count`, and it throws if they differ, whether or not the crane is in use. Later it walks every row of the photo set. In each row it finds the image with the same `OrderingId` through `First`, and it queues all of those images for removal. Then every camera shoots concurrently, and `frames[i]` is imported into row `i`. That design fits a multicam rig, where row index equals camera index. It does not fit the crane case. With the crane, the rows are crane heights served by the same camera(s). The count check rejects any multi-row set, and even if it passed, the loop would delete the matching frame from every row while importing only into row 0.

The fix is to keep the multicam behaviour exactly as it is and make the crane path target only the image's own row. I'll put `!useCrane` in front of the count check. Then I'll build a list of row indexes: all rows when there is no crane, and with the crane only the rows whose `Images` contain `_imageToReshoot`. The removal loop and the import then both work from that list, so `frames[i]` goes to `rowIndexes[i]`. I prefer this to writing a separate crane branch, because the shoot, remove and import sequence stays shared. The mapping from frame to row then lives in one place.

Some edge cases need care. The crane has already been moved to `_imageToReshoot.CranePositionWhenImageWasTaken` further up, so a single shot lands at the correct height. The mapping assumes one camera when using the crane. If several cameras were connected, `frames` would have more entries than `rowIndexes` and the index would overrun, so that case probably needs a look separately. The image is in exactly one row, so the list has a single entry. The import still passes the original `OrderingId` and stored positions, so the new frame takes the old frame's slot. The comments about looking up old images and about frame-to-row mapping should be updated to say this.

A test should start the studio with a fake crane, shoot a two-row set with distinct low and high crane positions, and then reshoot an image from row 1. It should check that row 0's file names are unchanged, that row 1's image at the same index has a new file name, and that the new image keeps the original turntable and crane positions.